The Last Purchases screen can crash or leave the user stuck. Typing in the search box before the list has loaded throws, and so does searching when an album has no title or no series. A failed refresh lets its exception escape, so the user never learns that anything went wrong. Searching should be harmless at all times: it should do nothing until data exists and should treat missing fields as empty. A failed load should be logged and should show the user a short "try again later" message. The Wishlist, Albums and Alerts screens need the same behaviour.

Today the SearchText setter stores the value and at once rebuilds LastPurchasesList from _immuableList. It keeps albums whose title or series contains the search text, comparing lowercased text with diacritics removed. The filter does not check whether _immuableList exists yet, so a keystroke before the first refresh dereferences null. It also calls ToLower on s.Title and s.Serie directly, so one album with a missing series breaks the whole filter. Assigning null to SearchText fails as well. The refresh method applies the same predicate, and its finally clears IsBusy while the download exception still reaches the caller.

I will normalise the incoming value to an empty string. I will filter only when _immuableList is non-null, because the refresh already reapplies SearchText once data arrives, so skipping the early case loses nothing. Title and Serie become empty strings before lowercasing. A missing field then simply fails to match, and the album is still shown when the search is empty. In the refresh I will add a catch that logs through _logger and shows a dialog through _pageDialogService. A refresh that swallows the error and tells the user is better than one that throws into a command nobody observes. I will keep the finally so IsBusy is still reset, and update its comment, since the exception no longer propagates.

The sibling view models share this pattern, and some are worse: their setters run the filter in an unawaited Task.Run. That assigns the list off the UI thread and hides exceptions inside a discarded task. I will make those setters filter synchronously as well. I will add the same null guards and the same catch with the dialog, though the Wishlist and Alerts catches do not log. The Alerts refresh should also reapply the current search instead of resetting to the full list. Another option is a shared filter helper, but keeping each edit local is a smaller change.

Tests should cover these cases:
- Setting SearchText before any refresh neither throws nor changes the list.
- Setting SearchText to null is handled.
- Albums with a null Title or Serie are filtered without error.
- "hero" still matches "Héros".
- A refresh whose download throws shows the alert, leaves IsBusy false and does not rethrow.